Streaming evaluation lacks test coverage for atomization and atomic-type conversion. The test suite does not check that a streamed text node passed through the atomizing step comes out as its typed value, which for untyped input should be xs:untypedAtomic with the node's string value. It also does not check that a conversion step applied to a stream of atomic values converts every item rather than only the first, for example turning floats into integers. A regression test is wanted that pins both behaviours down, so later changes to the streaming adjuncts cannot silently break them.

The existing tests push documents through a WatchManager and collect what comes out in a Sink. The square array constructor test, for example, checks that descendant nodes are grouped into array members. Nothing yet exercises the atomizing adjunct or the streaming form of AtomicSequenceConverter. Those are the paths that turn streamed nodes and values into atomic items, so a fault there could go unnoticed.

For the atomizer, I register a Trigger on a NodeKindTest(3) pattern, which is text nodes, and feed it into the item feed from AtomizerAdjunct's feed maker 0. I then send "<r><a>1</a><b>two</b></r>". Each text node should produce one item, with its string value and the built-in type xs:untypedAtomic, because the parse is untyped. Checking the type's description needs BuiltInAtomicType, so the net.sf.saxon.type import comes in.

For the converter, I build the adjunct through StreamingAdjunct.makeStreamingAdjunct, wrapping AtomicSequenceConverter around a ContextItemExpression with Converter.FloatToInteger.INSTANCE. I append items straight to its feed and do not parse a document. I use two values so the test shows that each item is converted on its own. The values are 2.5 and -3. I expect 2 and -3, which is what I believe float-to-integer conversion yields by truncation, though the exact rule for 2.5 deserves a look. The converter gets a fresh Sink so its results are not mixed with the atomizer output. Reusing the same WatchManager is fine because the feed only uses it as context.